The form code and the navigation window carry casts that do nothing: converting sorted file names to objects before filling the list, casting diagnostics bar controls to Button just to hook Click, and casting the close button back to its own custom type to set a property. They add noise and likely trigger redundant-cast warnings. I want these spots simplified so the code reads plainly, with the file list, the diagnostics buttons and the close glyph behaving exactly as they do today.

Today the constructor sorts the .swf names from the "files" folder, casts each to object and builds an object array for files.Items.AddRange. Then it wires cover.swf, index.swf, dev tools and log saving to diagnosticsBar.Controls[3] through [6], casting each to Button first. Click is declared on Control, which the indexer already returns, so those casts add nothing. A string array also converts to object[] through array covariance, so the Cast<object>() step is redundant. AddRange should only read the elements, so covariance is fine here, though that is worth a quick check.

One real difference: the Button cast currently fails fast with an InvalidCastException if someone reorders the bar so that a non-button sits at one of those indices. Without it, the handler attaches quietly to whatever control is there. I accept that because the index-based lookup is the fragile part either way. Replacing it with named fields would be a larger refactor than this cleanup calls for. In NavigationForm the fix is different: closeButton is declared as Button but built as a NavigationButton, which forces a cast to set DrawCloseGlyph. Declaring the field as NavigationButton removes that cast, and the Text, FlatStyle and color assignments still work because they are inherited from Button.

A check should confirm that the file list still shows names only, in culture-sensitive sorted order, with the current file selected. It should also confirm that the four diagnostics buttons still load cover.swf, load index.swf, open dev tools only when ready, and save the log. The navigation close button should still draw its glyph.